The test scene has no way to reach an adventure level through the interface a player uses. The only path is a test that invokes Adventure.openLevel directly. We want the maps entry in the main screen's item scroll to open the map view. We want the Luosende map's finished-stage title to open level 1. That way tests exercise the real navigation. The activity (HuoYue) dialog also needs a reward count text it can fill in.

At present the scene setup builds the huoyue dialog, the backpacks and the storehouse, and it hooks the tools buttons to showGM. Nothing wires the map navigation. The pk test gets around this by calling "Adventure.openLevel 1" on Window/Adventure. That skips the buttons a player would press, so a broken maps button or level title would go unnoticed. The HuoYue component is added with no rewardNum Text. Its code probably needs that field, so I'll create a rewardTip/rewardNum child holding a Text and assign it.

I'll look up the Adventure component under window. Then I'll put a Button on main's itemScroll/maps that calls adventure.openMaps, and one on maps/luoSenDe/Finish/title that calls openLevel(1). I'm using AddPersistentListener as the existing tool buttons do, so the wiring stays consistent. This assumes those paths already exist in the scene. Find returns null otherwise, so I still need to check them.

Once this is in, the test should click the maps entry, wait, click the title, and then reach the same monster prompt as before. It should still show "剩余锁链：2".